The plate design routine has several faults that give wrong reinforcement or can hang. The bottom-zone angle iteration can loop forever when the x-steel force stays negative. The outer iteration counts as converged when only one of the two compression zones has settled. The top angle update and the top tomax check disagree with their bottom counterparts. The bottom zone depth ignores the strength factor computed just before it. The kc cap flips negative values to 1. The crack-width minimum reinforcement gets the wrong angles. Designs should terminate and follow the intended mechanics.

The inner do-while that sorts out theta_top versus theta_bot sets c = false whenever Nsx_bot is at or below -0.001 and recomputes theta_bot from an arctangent. Nothing bounds how often that happens. If the angle oscillates or never drives the steel force positive, the routine spins indefinitely. The top-zone loop further down already stops at counter2 <= 2000. I want the same bound here: a local counter2 declared before the loop, incremented each pass, and added to the while condition. The inner loop then ends after at most 2001 passes. I keep the behaviour otherwise identical, and I update the comment that currently says the loop has no cap.

The outer iteration sets schalter2 when the change in a_bot or the change in a_top is within tolhe. That lets the design stop while one zone is still moving. The kein_zug case requires both, and the comment already points at that inconsistency. Switching to a logical and makes the termination criterion the same in both cases. I rewrite the comment to say so. Side effect: more outer iterations in cases that previously stopped early, so the existing outer counter should still bound that.

In the top zone, the theta_top update uses (hoehe - a_bot) * Nc_top. The matching bottom update uses 0.5 * (hoehe - a_top) * Nc_bot, and the neighbouring Nc_top expressions also use the half lever arm. The missing 0.5 looks like a transcription slip, so I add it. The tomax guard compares theta_top directly, so a large negative angle never reaches the pi/2 branch. Using Math.Abs matches how an angle limit should act regardless of sign.

After the alpha-dependent factor c is computed, a_top and a_bot are derived from the concrete forces over fcd, but c is never applied to a_bot. That makes computing c pointless for it. I divide a_bot by c as well. I leave a_top untouched because I am not sure the factor is meant for the top zone; that still needs a look. The crushing check on a_top + a_bot then sees the adjusted depth.

In the kc calculation for both directions, the cap tests Math.Abs(kc) > 1.0. So a strongly negative kc becomes +1.0 instead of passing through to the final loop that zeroes negatives, as the comment describes. Testing kc > 1.0 alone restores that. For asmin_riss, main_ang is held in radians, but the comment says the function needs degrees. I pass main_ang * 180 / pi. The second angle argument becomes 0.0 because main_ang already carries the degree difference; passing loc_ang again would probably count the rotation twice. I also tidy the comment wording to "angle in degrees".

Tests should pin down several cases. One is a load case where Nsx_bot stays negative, which must now return instead of hanging. Another is a configuration where one zone converges quickly and the other does not, which must keep iterating. A case with nx large enough to make kc negative must end with zero minimum area rather than kc = 1. A rotated plate should give minimum crack reinforcement consistent with the degree-based angle. For the depth change, a case with nonzero alpha should show a_bot shrinking or growing by exactly the factor c compared with before.